The paper-roll status (Bobina) is handled as bare numbers 0 to 3 in several places: the controller sets it, the detail grid shows it, and the status update reads it. The meaning of each number has to be guessed. Each state should have one shared name, so these places cannot drift apart.

In this file the Bobina check compares myBloq.Bobina against 1, 2 and 3. It calls AtuInfoBloqAsync with "Bobina Ok!" (kept 480 minutes), "Pouco papel!" (valor = 7) or "Sem papel!" (valor = 8). The same numbers are written in the controller when BobbinStateType is mapped: INSTALLED and INSTALLED_WITH_COUNTER give 1, FEW gives 2, NOT_INSTALLED gives 3, and anything else gives 0. The grid switch reads them back. Nothing ties these places together, so the numbers are just a convention.

I want named constants on Bloq: BOBINA_OK, BOBINA_POUCOPAPEL, BOBINA_SEMPAPEL, and BOBINA_SEMINFO for 0. I prefer these to a C# enum because Bobina is compared as an int, for example with Bobina > 0, and is probably stored that way. The switch cases in the grid also need compile-time constants, so these must be const and not readonly. The values stay 0 to 3, so behaviour does not change. A test should check that each BobbinStateType still produces the same valor and message.